The device token service names its operations misleadingly. "DelegateUserDeviceToken" actually deletes a user's token, and "AddTokeService" adds a token, not a service. Callers misread these names. Rename the operations so they say what they do, and keep behaviour unchanged.

The static facade in DeviceTokeService dispatches by DeviceType to an IDeviceTokeService. The add path first calls DelegateUserDeviceToken to clear any old row and ignores that result, because having nothing to delete is normal. It then calls AddTokeService. The public DelegateUserDeviceToken(type, userId) returns false when no service exists for the type. The names collide with the word "delegate" in C# and hide the fact that this is a delete. The facade already has public AddUserDeviceToken, GetUserDeviceToken and UpdateUserDeviceToken methods, so DeleteUserDeviceToken and AddUserDeviceToken are the consistent names. I am renaming rather than adding aliases, because parallel old names would keep the confusion alive.

Since this is an interface rename, I have to update every implementer and caller together. That means the interface, the iOS implementation, the internal SQLite helper methods, the socket delegate handler that clears a token before updating, and the test. Behaviour stays the same. The existing test should keep pinning the cycle: add, read, update, delete, then confirm the token reads back null and a later update fails. Any other platform implementations probably need the same rename.